The test harness's frame loop does not start a component's IEnumerator Start as a coroutine on its own the way the engine does. Tests have to start it by hand through reflection. The loop should start such Start methods as coroutines on the first frame and step them once per frame, so tests behave like the engine.

Right now the AsyncUIPanel test gets the private Start method by reflection, invokes it, and passes the IEnumerator to panel.StartCoroutine itself. Only after that does it call PlayerLoop.Frame twice before checking for the UIDocument. That hand-driven start hides whether the loop really treats an IEnumerator Start the way the engine does. The fix is for the frame driver to find that Start and begin it as a coroutine on the first frame. With that in place, the test can drop the reflection and just call EngineLoop.Frame. I'm using EngineLoop.Frame in place of PlayerLoop.Frame everywhere, including the controller test that counts init calls.

One edge case matters: the first frame only starts the coroutine. So right after that frame the UIDocument must still be missing, and the existing Assert.Null covers this. The two frames after it advance the coroutine, and then the document should carry the expected panelSettings. The test should pin down that exact ordering. Other callers of the old loop name probably need the same rename, and that still needs a look.